Job 79, the Facebook invite awards, is only tested by calling the Facebook manager directly, so nothing checks what a player actually sees. Opening the invite screen from the lobby, going to the awards and picking the invited-success tab should list the three awards with the server's count and each row's progress. A claim on an unreached award should be refused with a tip. A claim on the claimable one should reach the server and then show as taken. None of this should break before the server's states arrive.

The current test for job 79 goes straight to FBMgr. It calls Send_CSFBFriendAwardInfoMsg and SendFriendNumber, sets M_awardType by hand and checks HaveInvitedSuccessCount and ReceivedAwardIdList against replies-guild.json. None of that touches GUIFBInvite or InviteAwardItem. In InviteAwardItem, the invited-success branch calls AwardButtonState(inviteSuccessAward.PrizeStatus) with no null check. When the rows are built before the server's states have come in, that probably throws, and a manager-level test can never see it. So I guard the access and pass a null status list until the states arrive. I also mark OnAwardUI and OnGetInviteAward with MonoToScriptFunAttribute so the screen's award button, tab and get buttons dispatch to them the way the other screen handlers do.

I drop the manager-level test and add one that drives the screens with its own replies file. The new test starts from the lobby's Facebook invite button, opens the award UI and clicks the success tab. Keeping both would only duplicate job 79 at a level that misses the bug. The test should pin the info request the screen sends and the count label reading 3. It should check the row titles and progress (3/3 and 3/5), the first row's Done shown and GetBtn hidden, and the second row claimable. The edge case is the third row: clicking it must show the in-progress tip and send nothing. So the test also asserts that exactly one CS_GET_FB_INVITE_AWARD goes out, carrying 2, and that the second row turns to Done with its GetBtn hidden.